Searching products from the admin search control fails. The keyword filter does not produce a valid query, and the product list is requested wrongly, so no results come back. Adding an item to the cart from these results also lands the user on an admin order page instead of the shopping cart. Search should return matching products, and after adding to the cart the user should see their cart, as elsewhere on the site.

In the "Search" case, StrWhere glues each column name (Name, keywords, samllintro, label) straight onto gpublic.ToLikeSql(value), with no "like" operator between them. Other controls now write "column like " + ToLikeSql(q) without wrapping quotes or percent signs, so ToLikeSql probably returns a complete pattern literal. That makes the current clause invalid. The fix is to put "like " after each column name and leave ToLikeSql alone. I don't add my own '%' wrapping, because that would double it up. The product query also looks wrong: GetProList is called with "Product" as its first argument. The other product control calls GetProList("*", where, order), so the first parameter is the field list, not a table name. Passing "*" matches that.

After ordbll.Add succeeds, the alert sends the user to "Admin.aspx?page=Order". The product and cart controls now point at ShoppingCart.aspx, so this one should too. The "Brand" branch is out of scope here, but it still needs a look against the new brand lookup in the other search control. A test should check that a keyword matching only a label or keywords value returns that product. It should also check that a plain term with no wildcards still matches partially, and that adding to the cart redirects to ShoppingCart.aspx.